In smallEnemyScript's Update, the horizontal and vertical movement code is needlessly verbose. Each branch computes a throwaway float, copies the position under its own numbered name (pos2, pos3) and writes it back. The code should be tidied so it is easier to read, while behaviour stays exactly the same.

Right now each movement branch does the same thing the long way. It reads transform.position.x or .y into a temporary such as newX, newX2 or newY, adding or subtracting the step. It then copies transform.position into pos, pos2 or pos3, assigns the temporary back and writes the vector to transform.position. The numbered names aren't needed to keep the variables from colliding. They add noise without adding meaning.

The copy-then-write pattern is required because position is a struct, so that stays. What goes is the extra float: I modify the copy directly with += or -= (speed*Time.deltaTime horizontally, 2*Time.deltaTime downward while y > -30). Each branch has its own block scope, so every one can simply call its copy pos. The moveRight check, the -30 threshold and the step sizes stay as they are, so there is no behavioural edge case. I'm applying the same cleanup to the other movement scripts. A test only needs to confirm that per-frame displacement is unchanged.